In the property getter that reads the private `_canExecuteFunction` field through `m_privateObject`, the local holding the value is named `construct`. That name suggests an object being built rather than a field read back. Rename it so the accessor reads clearly, with no change in behaviour.

The getter fetches `_canExecuteFunction` via `m_privateObject.GetField` and stores it in a local called `construct`. It then checks whether `Func<bool>` is a subclass of `BaseShadow`. The comment notes this never holds, so the `AttachShadow` branch is skipped and the value is cast to `System.Func<System.Boolean>` and returned. The only issue is naming: `construct` implies something being constructed, when it is simply the raw field value. I'll rename it to `field` everywhere it appears in this getter: the initial read, the parameter array slot, the reassignment inside the branch, and the final cast.

I'm keeping the branch and comment as they are. Removing the dead branch would be a separate structural change, and this edit is meant to stay purely a rename. The setter and other accessors don't need to change for this. No new test is needed beyond confirming the existing accessor still returns the same delegate.